The event log section in the issue details panel shows nothing. Expanding it only records an analytics event; the issue's history is never fetched or displayed. Users who open the log should see the issue's activities from the server, with issue-set changes and description changes presented in their own way and all other activities shown in a detailed form. The history should be fetched only when someone actually looks at it. If the section is already open when an issue is shown, it should load straight away. Otherwise it should start out empty and load when the user expands it.

Right now the `IsEventLogsExpanded` setter in the issue details view model stores the flag. When the flag changes to true it calls `_analytics.RaiseViewIssuesPanelClickedEventLog()`, and nothing else happens. There is no collection for the view to bind to and no call to the server, so the expanded section is always blank. The view model's dependencies are only the viewer service, analytics, the logger and the two selector view models. Nothing lets it reach the API or the selected project.

The data exists on the server as an issue's activities. So the API service needs a `GetActivities(projectId, issueId, cancellationToken)` method on `IBimApiService` and its implementation, calling the issue's activities endpoint. The interface documents the list as oldest first. On this side I inject `IBimApiService`, `IAppSettings` for `SelectedProjectId`, and an `IEventLogTextBuilder` that turns each activity into an item view model. The builder must be registered in the bootstrapper, as a singleton like its neighbours, or the container cannot build this view model. The constructor null-checks the new arguments the same way as the existing ones.

Items go into an `ObservableCollection<EventLogItemViewModel>` property with a private setter. Each load replaces the whole collection rather than editing it in place, so a single property-change notification covers it. The item kind depends on `ActivityType`. `IssueSetChanged` gets the issue-set detailed item, `IssueDescriptionChanged` gets the changed item, and everything else gets the base detailed item. The switch arms return different types, so the default arm needs a cast to `EventLogItemViewModel` to give the expression a common type. I keep the branching here rather than behind one builder entry point because the builder already exposes separate creators.

When to load is the real choice. Fetching on every issue open would send a request for a panel most users never open. So I load in two places. The first is the setter, only when expansion turns on, which also means re-expanding refreshes. The second is the view-mode branch of the method that sets the issue up, right after the first viewpoint is applied. If the log is already expanded there, I await the load with the caller's cancellation token. If it is not, I set a fresh empty collection so the previous issue's history never lingers. Edit mode is not touched.

A property setter cannot await, so the expand path goes through a private `async void` helper. It passes `CancellationToken.None`, and any exception from the request or mapping goes to `Logger.LogError` instead of escaping onto the dispatcher. In the view-mode path an exception is not caught here and propagates to that method's caller.

Tests should check several things. Expanding calls `GetActivities` with the selected project id and the current `IssueId`, and the items come back in server order. Each activity type maps to the right builder method. Setting the flag to false, or to true when it is already true, makes no request. A failing request is logged and leaves the setter working. Opening an issue in view mode loads the log only when it is expanded and otherwise yields an empty collection. Finally, each new constructor argument throws `ArgumentNullException` when null.